When the world object is moved or turned away from the origin, newly generated terrain blocks are misplaced and tilted. They do not sit at their cells in the world's own space the way the player's cell does, so the ground under the player is missing or wrong. Blocks should follow the world's position, rotation and scale.

In GenerateNewCell, each new plane gets a position of the cell index times cellSize, scaled by the world's localScale, before it has a parent. Assigning transform.parent afterwards keeps that world position and rotation. The block is therefore placed as if the world sat unrotated at the origin. Its localPosition becomes whatever offsets that from the world's actual position, and its localRotation becomes the inverse of the world's rotation. Only scale was ever accounted for. The player's cell is probably computed in the world's local space, so the two disagree as soon as the world moves or turns.

The fix is to set the unscaled cell position, index times cellSize, as the local position and then call SetParent(transform, false). The local values stay as given, and the parent's translation, rotation and scale all apply through the hierarchy. This avoids composing the parent's transform by hand. localScale is still forced to one afterwards, and localRotation stays identity.

A test should move and rotate the world, wait until a raycast hits ground under the player, and then check that every child's localPosition is a whole multiple of the cell size and that its localRotation is identity. The collider timer in the mesh component could hold back the collider that the raycast needs, which the pending-collider handling elsewhere addresses.